The test scene setup has no avatar-selection screen. That leaves the menu's avatar button and the lobby's change-avatar path with nothing to open in tests, so browsing avatars, deleting one, and starting a battle from that screen can't be exercised. The scene should build a SelectAvatar screen with the children its code looks up: the smith and arrow buttons, the skills and items tabs in one toggle group, each list inside its own scroll container, and the row prefabs it copies.

The setup code builds each screen with AddScreen and attaches named children, icons and prefabs through helpers like Icons, Prefab and Add. It registers the faction popups, then BattleMenu, Matchmaking and the rest, but never ScreenId.SelectAvatar. When NewMenu.AvatarButton or the lobby's ChangeAvatar asks for it, there is no screen in the hierarchy to show. The new tests open it, call Next, Previous, DeleteAvatar and Battle, and check the stats text and the preview objects.

The tricky part is that SelectAvatar probably reaches its tab group, scroll rects and tables through parents. The tabs need a ToggleGroup above them, and each table needs a ScrollRect above it. Adding a component to the screen's root wouldn't match how the code finds them. So I'll write a small Under helper. It adds a new child that carries the component, moves the named existing children under it with SetParent(…, false), and returns the new object. Add alone can't do this, because it only creates a leaf. The tabs also need their group set explicitly, so I assign tab.group on every Toggle found, including inactive ones. The skillItem prefab needs a "Lock" image child, and consumableItem is a ConsumableItem prefab. The smith, left and right arrow buttons get icons like the other screens.

In AvatarManager, deleting the current avatar leaves IndexOf at -1. I'll track the shown index so stepping forward lands on the avatar that now holds its place. Tests should pin down that browsing cycles the preview and stats, that deleting after confirmation shows the next avatar, and that changing avatar from the lobby hides its battle button.